The flight tests stop at the crash. They confirm that the power cores go offline, that HoverEnd sounds and that the craft turns kinematic, and then they end. What comes next is never checked. In a first session the weapon-lost tutorial should appear and pause the game. It should ignore taps until its background becomes clickable, and closing it should lead to the summary, which records the run's score as both the last score and the high score. This path matters to every new player and needs coverage.

Right now the crash test finishes once the craft is kinematic after HoverEnd. That leaves the first-session flow after a crash untested. On a fresh profile, the lost-weapons tutorial (the "Tutorial Fury" object, with a "Panel" child) should show up and set Time.timeScale to 0. Its background only takes taps once the graph switches its collider on after TutorialCollisionDelay. So the test has to show both sides: an early tap does nothing, and a later tap closes the panel and brings timeScale back to 1. I'll poll for the panel frame by frame, with a bound of 120 frames, rather than hard-code its arrival frame. Then I'll click, run 100 frames and check the panel is still open. Then I'll click again, run 200 frames and check it has closed. I'm inferring that the first click lands before the delay ends; that needs confirming against the graph. For the summary, I'll check that LastScore is positive and equal to HighScore, since no earlier score exists on a fresh profile.

This also affects the score test's continue flow. It currently sets TutorialFuryShown to suppress the tutorial, and the rebuilt craft probably triggers it once that is gone. That test should stop relying on the flag. After Continue it should run 160 frames, tap the tutorial background closed, run another 100 frames, and then check HoverResume, the coins and the retry count. The file's header comment should also mention the crash-to-summary coverage.